The wallet "success" page can only show a payment result: an amount plus a payment method. We now let users redeem star coins (星币) and cloud-phone plans too. Each redemption needs its own "兑换成功" confirmation, showing the coin count or the plan name.

Today the success page has a constructor that takes an amount and a payment method. It writes the amount into je and "支付方式：" plus the method into zffs, so it only suits a purchase. Redemption flows have no payment method, so I want extra constructors. Each one chains, directly or through the string overload, to the parameterless one, which probably runs InitializeComponent. Each sets er to "兑换成功". For coins, je shows the count followed by "星币". An int overload forwards to a string one, so callers can pass either type. For a plan, a constructor takes a codeType and a meal string and puts the meal into je. codeType goes unused for now, but it keeps that signature distinct from the existing two-string payment constructor. Otherwise new success("x", "y") would be ambiguous.

The MessagingToolkit.QRCode.Codec using is dead here. It is being dropped in other files too, so I remove it. A test should check that er and je hold the expected text for each overload. It should also check that zffs is left as the XAML default.